The PDF session test never checks the mid-session "save" activity. We want proof that saving a session as a new file writes the document as it stands at that moment, leaves the session open for more edits, and does not change the source file.

The current test opens a session on a.pdf, which it asserts has 3 pages. It merges b.pdf, deletes pages 1 and 2, and ends the session with save_as to c.pdf. It then asserts that c.pdf has 3 pages and a.pdf still has 3. So b.pdf probably adds 2 pages, and the merged document has 5 pages before the delete. Inside the session, only end_session writes anything. An ACTIVITY="save" with SAVETYPE="save_as" inside an open session is not covered.

I'll put a save_as right after the merge and assert that its output has 5 pages. Putting it in this test, not a new one, reuses the same setup and the same page arithmetic. It also lets one test check three things. The saved file keeps its state even after the later delete, so it is not written lazily or shared with the live document. The session still accepts the delete and end_session, so c.pdf still has 3 pages. The existing check that a.pdf stays at 3 pages now also covers the extra save.